The cell editor currently lives inside the shared task pane. Users want it to open in a separate window titled "Cell Editor" when a single cell is selected, so multi-line cell text can be read and edited comfortably. The window should hide when the selection becomes a range.

Today TaskPartCellEditor is hosted as a part inside DbWorkbook.CommonTaskPane. It shares that pane's space, so multi-line text like "first" and "second" is cramped. I want the editor control in a form of its own, captioned "Cell Editor". That form should follow the selection: shown when a single cell is selected, hidden when the selection changes to a block such as B2:C3. I am keeping the control itself and only changing where it is hosted. That way the EditorPart lookup through CommonTaskPane.CellEditor probably still reaches the same instance, and FindForm returns the new window. The selection-change handler probably needs to toggle that window's Visible rather than the part's.

The test should pin down three things. FindForm must return a form and not Nothing, so the control really sits in a window. The form must be visible and have the exact caption "Cell Editor" after selecting a cell with multi-line text. Selecting a multi-cell range must then hide it. I still need to check that the window is reused across selections rather than created again each time, since the test holds one reference. I also need to check that it is disposed along with the workbook.